Across the maintenance-management input objects, the local holding the MaintenanceManagementClient is called `lmp`, which says nothing about what it holds and makes these one-line service wrappers harder to read. It should have a clear, consistent name everywhere, with no change in behaviour.

In this input object the method builds a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient, stores it in a local named `lmp`, and returns `lmp.SetEffectiveMaintenancePlans(this)` without looking at the result. The name is unclear and tells a reader nothing. The sibling inputs (GetPossibleMAOsForJoin, CreateMaintenancePlans, FullUpdateMaintenancePlans, JoinMaintenanceActivityOrders and others) use the same pattern and the same name, so I'm renaming it to `client` in all of them together. That way the naming stays consistent.

I'm keeping this a pure rename. I'm not moving construction into a shared helper or adding disposal, even though the repeated pattern invites it. Doing that would change lifetime and behaviour, and it belongs in its own change. The local is used only inside each method, so nothing outside is affected. A build is enough to confirm it. Any existing test of SetEffectiveMaintenancePlans should still pass unchanged and still get the service output back untouched.